The k-d tree of water drops is built wrong when several drops share a coordinate. A drop whose x (or y) equals the median drop's value is silently left out of the partition, so parts of the tree get empty slots or missing drops. On the y-split level, the reordered data is never written back at all. I want every drop to land in the tree exactly once, with consistent left and right subranges, even when positions tie. Neighbour queries depend on this.

Today each build step picks the median from one sorted array. It then rebuilds the other array's range into `temp` by comparing coordinates: elements strictly less than the median go first, then the median, then elements strictly greater. Any drop with exactly the median's coordinate, other than the median itself, matches neither test. So `temp` ends with trailing null entries and those drops vanish. Ties also break the link between the split position and the contents. The left half by index in `sortedByX` can disagree with the "less than" group in `sortedByY`, so the recursive calls on `start..mid` see mismatched sets. In `BuildTreeY` there is a further bug: `temp` is filled but never copied back into `sortedByX`, so the next X level works on stale ordering.

I want the partition to follow the same index split the recursion uses, not a coordinate test. I put the elements at `start..mid-1` of the array the median came from into a `HashSet`. Every member goes left. The median is placed explicitly, and everything else that is not the median by `ReferenceEquals` goes right. That keeps both arrays' subranges holding the same drops whatever the ties. In `BuildTreeY` I add the copy of `temp` back into `sortedByX[start + i]`. I should confirm the X variant already copies into `sortedByY` in the same way, and that `System.Collections.Generic` is imported. `HashSet` relies on `WaterDropBehavior` equality, which for Unity objects should effectively be reference identity.

A test should build a tree from drops that share x and y values, including many stacked at one point. It should check that every drop appears exactly once, that no null nodes appear, and that each subtree's x and y ranges contain the same drops.